The log-writing notification code still uses Hungarian-style local names such as iWriter for the log StreamWriter and iTS for the TimeSpan in old-log cleanup. These prefixes don't match the rest of the codebase and hide what the variables mean. Locals should get descriptive names with no change in behaviour, and the same cleanup code in the sibling notification class should get the same treatment.

In Process, after the base call, the code opens a StreamWriter on GetLogFileName() in append mode with Encoding.Default and a 32768-byte buffer. It names that writer iWriter and writes each entry through LogFormatter.Format with the template chosen by the switch. In the cleanup routine, a file's date suffix is parsed with the "yyyyMMdd" pattern. The difference between _logCleanupTimestamp.Date and that date is stored in iTS, and the file qualifies for deletion when iTS.Days exceeds KeepDays. Both names are unclear. The "i" prefix carries no information, and "TS" only repeats the type.

I'm renaming them to writer and age. This is a pure rename. The constructor arguments, the comparison of age.Days against KeepDays, and the using block all stay as they are. The other notification class holds an identical cleanup block, so it gets the same age rename. Since behaviour doesn't change, the existing tests only need to keep passing. A useful check is that files exactly KeepDays old are kept and older ones are removed.